Background music does not carry across screens properly. Going from a race back to the garage leaves the garage silent, and returning from the garage to the main menu should neither start a second copy of the track nor restart it from scratch. The menu music should keep playing through the garage, stop while a race is running, play again when the player reaches the garage from the pause menu, and leave exactly one playing track on the main menu afterwards. A disabled music switch must keep the menu silent along this whole path.

Today the boot tests expect the main menu to report "sound SoundBackground: playing", so the music is a plain object that belongs to the main scene. It therefore lives and dies with that scene: it cannot survive a trip into the garage or a race, and nothing plays it when the player reaches the garage from a race's pause menu. I want the music to be a single instance that is probably created from a prefab and kept across scene loads. It gets stopped while racing, resumed in the garage, and reused rather than recreated when the main menu loads again. Such an instance reports its name as "SoundBackground(Clone)", so the existing assertions on the main menu and on the music toggle screens need that name too.

The new test follows that path. After reaching level 1 and waiting, the race screen must not mention SoundBackground at all. From pause I open the settings button, which lands in ViewCar, and there the clone must be playing. Backing out of ViewCar to the menu must show the clone playing, and the word SoundBackground must match exactly once in that screen dump. I count it with Regex.Matches and Assert.Single, because a plain Contains check would still pass if a scene-owned copy and a persisted copy both existed. That duplication is the main edge case to pin down.

The second run covers the opt-out. With music_switch set to 0, I go from the menu through BtnBegin, leave the sign-in view with BtnBackToHome, and leave the garage with BtnBack. The output must reach MainScene but never contain "sound SoundBackground". That guards against the persisted instance being created or resumed regardless of the preference. The game-side code that owns the persisted music still needs a look to confirm it matches these expectations.